Bookmark rows in the bookmarks tab keep their subscriptions alive after they are destroyed. When the tab rebuilds its list, the old rows stay subscribed to the kingdom grid's cell-change events, and to whatever else their setup hooks, until the whole tab's lifetime ends. A destroyed row should stop reacting immediately, so that stale handlers do not pile up or touch dead objects.

The row's setup method receives the tab's `lifetime` and passes it straight into everything it subscribes to, including `Grid.SubscribeOnCellChanged(lifetime, OnCellObjectChanged)`; `MakeBindReadyAndRebindAll` is called with no arguments, so it is not handed the lifetime. That lifetime belongs to the tab, not to the row. When the tab destroys rows to rebuild its list, those handlers stay registered against destroyed Unity objects. They only go away when the tab itself closes. Each rebuild therefore leaves another set of stale callbacks, and `OnCellObjectChanged` can fire on a dead row.

I'll derive a nested lifetime with `lifetime.Define()`, keep the `LifetimeDefinition` in a field, and shadow the `lifetime` parameter with its `Lifetime`. Every later subscription in the method then picks it up without touching each call. `OnDestroy` terminates the definition, guarded by a null check because a row might be destroyed before setup ever ran. Because the definition is nested, ending the tab's lifetime still tears the rows down. One thing to check is whether setup can run twice on the same row; if it can, the earlier definition should probably be terminated first. A test should destroy a row, raise a cell change, and confirm the handler no longer runs.